The Profile tab gives a signed-in user almost nothing to do. Today it only toggles between registration content and the signed-in view when the identity changes. Users need to reach a few account actions from the profile: sign in or register from the guest view, and open a settings menu to pick the app language, change their password, or sign out. Signed-in users should also see their avatar and be able to replace it with a photo from their device. If the server refuses a request, the user should get an error message.

Right now ProfileViewModel holds a selected tab index and exposes VisibilityRegistrationContent, which is true while Settings.IsSignedIn is false. Its OnIdentityChanged override calls the base and raises that one property change. It has no commands and no idea of a profile picture. The guest view has nothing of its own to bind sign-in or registration to, and the signed-in view has no settings and no avatar. The need is missing features, not a broken one.

For the guest buttons I expose LoginCommand and RegisterCommand as aliases of the base class's SignInCommand and SignUpCommand, so the navigation logic stays in one place. For settings I reuse the new general SelectorPopupViewModel. I pass it a title and three localized items, Language, ChangePassword and SignOut. The chosen item comes back as a StringResource, and I switch on its Key, so the branch does not depend on the current language. Language opens LanguageSelectPopupViewModel, ChangePassword navigates to EditPasswordFirstStepViewModel, and SignOut calls IIdentityService.SignOut. If the popup is dismissed, choice is null and the null-conditional Key means nothing happens.

The avatar gets an AvatarUrl property. OnIdentityChanged becomes async void, since it is an override of a void hook. When the user is signed in it fetches the profile through GetProfileAsync, and when signed out it clears the URL. A ServiceException also clears it, so an unreachable server does not crash the tab. ChangeAvatarCommand asks IPickMediaService for an image path. An empty path means the user cancelled. Otherwise I build the content type from the file extension as image/<ext>, mapping jpg to jpeg, read the bytes, and send them with UploadAvatarAsync. The AvatarUrl in the response becomes the new value. Both ServiceException and IOException from reading the file are shown in RequestInfoPopupViewModel with an Error title and the exception message. One edge case is that Replace("jpg", "jpeg") works on the whole extension string, which is fine for the common cases. Another is that an extension the server does not accept is left for the server to reject.

Other pieces have to exist for this: the identity service with profile and avatar endpoints, the selector and language popups, the ChangePassword and SignOut resource strings, and a media picker registered with DependencyService. The XAML for the profile page still needs bindings to these commands and to AvatarUrl.

Tests should cover these points: each settings key leads to its action, and a dismissed popup does nothing. A failed profile fetch leaves AvatarUrl null. Signing out clears AvatarUrl. A cancelled pick makes no upload. The content type for a .JPG file is image/jpeg.